Refreshing the category list in the Indoors view can bring down the host when loading categories or processing targets throws, since the exception escapes an awaited refresh. Also, a group with no subcategories is wrongly marked fully selected. Failures should be logged, and empty groups should stay unselected.

The refresh method awaits GetCategoryListAsync, then calls FindDeletedCategoryTargets and SortDisconnectedTargets in a fixed order. The comment there explains the order: deleted-target detection compares against _allCategories, which the load refills, and sorting has to see every target. Nothing catches an exception from any of the three steps. If this runs from a fire-and-forget or async void path, which it probably does, the exception goes unobserved or crashes. I'll wrap all three in one try/catch that calls Logger.Error. I won't guard each call separately, because a failed load would let the later steps run against stale _allCategories.

Separately, the group check treats subcategoryTotalSelected == subCategories.Count as "all selected". When the list is empty, zero equals zero, so an empty group gets IsCategorySelected = true. Requiring Count > 0 fixes that. Tests should pin down that an empty group is not selected, and that a throwing load is logged, not rethrown.